Code that builds a `com.jniwrapper.Pointer` first makes a static call, `Pointer.ablw()`. Its name is unclear and does not say that it runs Pointer's static setup. The neighbouring `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` follows a readable convention. Callers across the vtable builders, structures and pointer subclasses should reach Pointer's setup under that same `__clinit` name. This keeps the "static setup before construction" pairing recognisable and consistent wherever it appears. Behaviour, slot order and registered callbacks must stay exactly as they are.

This constructor fills the TextFrame2 vtable one slot at a time. For each getter it calls `VirtualMethodCallback.__clinit()` once at the top, then builds an `HResult` and a one-element `Parameter` array. It calls `Pointer.ablw()` and only then wraps a value in a new `Pointer`. That value is a `SingleFloat` for the margins, the matching Mso enumeration for orientation, anchors, path, warp, word-art, word wrap and auto-size, or an impl object for ThreeD, TextRange, Column and Ruler. Finally it constructs the `VirtualMethodCallback` with the trailing 0. The comment at the first slot states the rule directly: the static call precedes every Pointer construction, and new getter slots must keep that pairing.

The problem is only the name. `ablw` says nothing about what it does. Two lines earlier the same job for `VirtualMethodCallback` is spelled `__clinit()`, so a reader cannot easily tell that the two calls play the same role. The same unclear call appears in many other places: the static constructors of `ArithmeticalPointer` and `ResizingPointer`, and structure constructors such as `RecordInfo`, `LogPalette`, the advise-sink structure and the auth-info structure. It also appears in small `CreatePointer`/`OutPointer`/`OutParameter` helpers in several server classes and in other VTBL constructors. Pointer's own entry point probably moves to `__clinit` in the same step, and I still need to confirm that in the class itself. Once it does, every caller has to follow in one go, or the build breaks.

The code offers two other options, and I am rejecting both. The first is to drop the explicit calls and rely on the runtime running Pointer's static constructor on first use. The comments in this file and in the advise-sink structure explicitly require the call to run before the Pointer is built, so I will not remove an ordering guarantee as part of a rename. The second is to route every construction here through a local `CreatePointer` helper, as some sibling server classes do. That would reshape this long constructor and touch far more than the call name. It also gains nothing for this task, so I will keep the explicit call at each site.

I will therefore replace `Pointer.ablw()` with `Pointer.__clinit()` at every call site and leave its position unchanged. Each call stays immediately before its `new com.jniwrapper.Pointer(...)`. In this file that covers every getter slot from Parent through Ruler; the setter slots build no Pointer and need nothing. The existing comments remain accurate, including the one about the pairing and the one about ThreeD coming from the excel impl package. In the static constructors of the pointer subclasses, the call simply becomes the renamed one.

A few edge cases need care. The hierarchy files use both the fully qualified `com.jniwrapper.Pointer.` form and the `global::` form, as well as the bare `Pointer.` form under a using directive. All of them have to be caught. Some callers, such as `IDocEventsVTBL` and `IDownBarsVTBL`, make the call once before building an array literal with several Pointers rather than once per Pointer. I will rename those in place without adding calls, so their ordering stays as it is. Any caller of the old name outside the files I touch would surface at compile time, which is what I want.

For testing, building this vtable should produce the same callbacks as before. The slot count, the order, and each getter's parameter must not change: a single Pointer around a value of the expected type. A check should confirm that `ResizingPointer` and `ArithmeticalPointer` still initialise cleanly, and that no reference to `ablw` remains anywhere in the project.